The exercise log and exercise log detail pages don't build cleanly. Their partial class files overlap on constructors, and the log page's code-built layout relies on members it never declares. Both pages should compile, render their list cells, and be reachable through Prism navigation.

ExerciseLogPage is split across partial files, and each file declares a parameterless constructor calling InitializeComponent. That is a duplicate member. The other file's constructor also sets list.ItemTemplate to a DataTemplate over CreateLogItemCell and calls LoadData on the view model. Meanwhile, the code-built InitializeComponent here assigns BtnSwitch and list, but nothing declares those fields. It also wires the item template through a separate ExerciseLogItemTemplate loader that is handed parentValues and root. ExerciseLogDetailPage has the same constructor overlap.

I'll declare BtnSwitch and list as fields and point the template's LoadTemplate straight at CreateLogItemCell. That method already lives on the page, so the extra loader object isn't needed. I'll drop the duplicate constructors in both pages, and which single constructor remains still needs a look. Without the explicit LoadData call, data loading has to come from the autowired view model. I'm registering both pages for navigation so Prism matches view models by convention. A test should construct each page, navigate to it, and confirm a list cell comes from CreateLogItemCell.